In the shortcut-creation helper, the COM type lookup is stored in a local variable that is used only once, and the statement sits on a line holding two declarations. This is noise that makes a dense method harder to read. Inline it, with behaviour unchanged.

CreateShortcut currently resolves the WScript.Shell type into a local named type. It then passes that local straight to Activator.CreateInstance, and both declarations share one line. The type local is never referenced again. It is not released, and it is not a COM object that needs FinalReleaseComObject, because Type.GetTypeFromProgID returns a managed Type. Only shell and link are released after Save, as the comment says. So folding the lookup into the CreateInstance call drops nothing the cleanup depends on.

I'm leaving the rest of the method alone: the dynamic link setup, the ",0" icon suffix, the Chinese description and the two release calls all stay as they are. One edge case stays the same. If the ProgID can't be resolved, GetTypeFromProgID returns null and CreateInstance throws, whether or not the result is held in a local first. A test, if any, only needs to confirm that a shortcut is still written with the expected target and working directory.